The test helpers that talk to the server are split and duplicated. The access steps keep their own HTTP client, their own send, seed and token helpers and their own dialogs accessor, while the session helper has a private post. The referral test should go through one shared way to reach the server, so all UI tests set up data the same way.

Today the referral test registers a friend with AccessSteps.Send, passing an empty token. I am moving the server-facing helpers into AppSession, which already holds Server, and dropping them from AccessSteps: Send, Seed, Token and Dialogs. AppSession's private Post becomes a public Send with the same method, path, body and token signature as AccessSteps.Send. That makes this call a one-word switch, from AccessSteps.Send to AppSession.Send, with the same arguments.

The empty-string token matters. Register has to go out without the signed-in user's JWT. In the old Send, only null fell back to Settings.JWTTokenSetting, so the empty string was passed through as given. The new Send in AppSession must keep that handling for an empty token. Every other caller of AccessSteps.Send, Seed or Token also has to move, and the sign-in and list helpers already do. The test should still pin down the result: once the friend registers with the code, the point history pager shows at least one item.